The indicator class in Mivador.Unit, and its neighbours in the unit code, reaches its own transform through explicit casts to Component, as in ((Component)this).transform. Other files use casts like (Object)x != (Object)null and (object) boxing casts. These casts add noise and hide the logic. The wanted result is plain, idiomatic member access with behaviour kept exactly as it is.

In this file, OnCancel and OnConfirm raise OnClick with the forward vector flattened to XZ and normalized. The positioning code resets the scale and moves to the first unit of OwnerTroop. It then looks along a horizontal offset, and the other branch scales the indicator to zero. Each access to the indicator's own transform goes through ((Component)this). The class is a MonoBehaviour, so `transform` resolves to the same inherited Component member. Dropping the cast changes neither the call nor the result.

I'm doing the same cleanup across the sibling files. Component casts on m_Indicator, tu, Agent, smr and TroopUnitReference go. So do the (Object) and (Troop)/(TroopUnitThrowingAxe) casts around null comparisons, and the (object) on data.DamageTimes. I need to check the null comparisons carefully. Removing a cast to UnityEngine.Object only matters if the static type doesn't already derive from Object. In that case the comparison would fall back to reference equality and lose Unity's destroyed-object check. I should confirm that each of these types is a Unity Object. For AddProperty, removing the (object) cast should pick the same overload unless a typed overload exists. That still needs a look. Behaviour tests aren't really needed here. A compile, plus a quick check that the indicator still points and hides correctly, should be enough.